The query handler that fetches a single service location keeps its own private field for the unit-of-work context, duplicating a dependency its construction already supplies. Handlers should use the injected dependency directly and consistently across the codebase, without repeated field boilerplate, while behaving exactly as before.

Today GetServiceLocationQueryHandler declares a private readonly _unitOfWorkContext inside its "Constructors & Headers" region. Handle calls GetUnitOfWork on that field and then ServiceLocationRepository.GetAsync with request.Code. The class is partial, and the other part probably declares the constructor with a unitOfWorkContext parameter. If so, the field just restates that dependency. I could keep the field and assign it from the parameter, but that only adds boilerplate. It would also leave this handler out of step with its siblings: the ServiceLocation max-id, max-code, items and get-all handlers, and the SummaryForm, Request and POS cash-desk handlers, which drop their fields for unitOfWorkContext, translate and tokenHelper in the same way.

I will drop the field and read unitOfWorkContext directly in Handle. The region stays but is empty here. Before that, I still need to check that the other partial part really exposes a parameter named unitOfWorkContext. If it does not, the build breaks rather than the behaviour changing. Nothing else in Handle changes. A test should confirm that the handler still resolves the unit of work and returns the ServiceLocationDto for the requested code.